The scripted input driver reads lines of commands, but there is no way to see what a player actually sees. When a method that returns a value is called, the result is thrown away, and on-screen panels cannot be inspected. Scripts and tests that exercise the game should be able to print a method's return value and dump a named object's visible hierarchy, along with the text it shows.

Right now the line loop treats "wait" as a special case that runs the host for the given time. Everything else goes to Act, which finds a method by name and argument count and invokes it. If the result is an IEnumerator, Act starts it as a coroutine; any other result is dropped. I want a "show <name>" command next to "wait". It looks the object up with GameObject.Find and walks it recursively, indenting each level. At each level it prints the name and, if the object has a UI Text, the quoted text plus its color when that is not white, since color carries meaning such as team or warnings. I check activeSelf per object rather than activeInHierarchy, because recursion already stops at any inactive parent. A missing object or an inactive root prints nothing. GameObject.Find only finds active objects anyway, so that edge case is mostly moot.

In Act I print "= " plus the result, but only when the method's return type is not void. That way void calls stay silent, while a null return still shows. The UnityEngine.UI using is needed for Text. Tests should pin down the indented output, the color suffix, and that hidden children are omitted.